On a tablet, the menu stays beside the list, so opening "(What's new)" while a bulletin is already showing puts a second bulletin over the first. If the user closes that second bulletin with its close button, the back button then fails to close the first one, which stays stuck on screen. Back should close whichever bulletin is still open.

Each bulletin view subscribes to the "HidePopup" message in its constructor, and when it closes it unsubscribes and sends "PopupHidden". Both calls pass Application.Current as the subscriber. MessagingCenter keys subscriptions by subscriber and message, so two open bulletins share one key. When the second bulletin closes and unsubscribes, it removes the first bulletin's subscription too. After that, a "HidePopup", which the back handling probably sends, reaches nobody. The fix is to pass the view itself as the subscriber in both the Subscribe and Unsubscribe calls, so each bulletin owns its own subscription. I could instead track open bulletins centrally, or stop unsubscribing, but the existing comment says the unsubscribe is there to keep a later HidePopup from reaching a removed view. Keying by the instance keeps that guarantee and is the smallest change.

The test has to rebuild the tablet case. Start with tablet: true, log in, and wait until exactly one bulletin is visible. Open the menu, tap "(What's new)", and assert that two bulletins are present. Then tap the "ClosePopupButton" image on the second bulletin, call Back on the screen, and assert that no bulletins remain. Phone layouts look for the bulletin only under Master().Master, so I need a helper that collects every BulletinContentView under the whole master page.